The code parser and the Visual Studio helper do not agree on how they name programming languages. The C# walker tags its entries with one spelling, the Visual Basic side with others, and the file-extension mapping with yet another set. These names probably no longer match the shared language enumeration, so the solution does not build cleanly. Every place that tags or looks up a language should use the enumeration's single set of names. Each extracted C# string must still carry the C# language tag, with its positions and flags exactly as they are today.

The C# syntax walker builds a SourceStringInfo for each kind of string it finds. These are plain literals, ml.ml_string calls, ml.GetString and named-resource accesses, the ma_ and ID attributes, Display and validation attributes, non-sealed attribute types, localizer indexers, interpolated strings, and the small helper near the end that builds an entry from a token. Every one of these passes enumProgrammingLanguage.CSharp as the language argument. Elsewhere the Visual Basic walker uses enumProgrammingLanguage.VB, the interpolation helper uses VisualBasic, and the extension mapping uses CPP. So the project already spells Visual Basic two different ways. That points to the enumeration having moved to a common, prefixed naming: clCSharp, clVisualBasic and clCpp.

The fix in this file is mechanical but has to be complete. Every SourceStringInfo construction should pass enumProgrammingLanguage.clCSharp instead. Nothing else in those calls should move. The start and end arithmetic stays as it is, including the +1 or +2 skip for a verbatim @ prefix, the +2 for the $" of an interpolated string, the empty inner span for resource-backed entries, and the '"' delimiter. So does the HasPrefixChar, IsMultiLine or false flag in each call. The comments about columns, such as start 11 and end 14 for the example literal, must stay true.

I could add alias members to the enumeration so that both old and new names compile. I don't want that. It would keep the VB and VisualBasic split alive. Any switch that listed two aliases of one value would also fail to compile. A single spelling that every project uses is easier to keep straight, and the compiler then finds every stale reference for me.

The same rename reaches further than this walker. The Visual Basic walker needs clVisualBasic in its literal and attribute branches. The DTE helper that maps .vb, .cs and .c/.cpp/.h/.hpp to a language needs the new names. The interpolated-string conversion passes the language to EscapeUtil.UnEscape, and it needs them too. Whatever unescaping code switches on these values probably needs a look as well, so that a C# string still has its backslash escapes handled the C# way. The surrounding work also renames the VB Parse method to ParseAsync, so its callers must follow.

One edge case worries me. If the language value is ever stored by name, in settings, a project file or an exported string list, then renaming the members could stop old data from loading. I need to check how SourceStringInfo and its related types are serialized. If they store the integer value, the underlying numbers probably stay the same and nothing breaks.

A test should parse a small C# file that contains a regular literal, a verbatim @"..." literal, an interpolated $"..." string, an ml.ml_string call, a Display attribute and a validation attribute with ErrorMessage. It should assert that every resulting entry reports clCSharp and that the line and column spans match what the walker produces now. A matching Visual Basic file should report clVisualBasic. The extension mapping should return the right value for each of its file extensions and reject anything else.